This settings/menu form still calls shared services by names the rest of OrderEntry is leaving behind. Other forms now reach restart, macro and close helpers through `SharedState.Vocabulary`, but this form still uses `SharedState.MacroRecorder`. The form should build and behave the same against the current shared APIs:

- the forced-reset log entries for the detailed-stock and per-tax-rate settings still record their old → new remark,
- the restart prompt after a view-style change still restarts,
- authority-hidden functions stay out of the tree.

The settings list export should also go through the common save path the other screens use, not a private Excel routine.

At startup the form checks two settings, `AppConfig.G45` (detailed stock) and `AppConfig.Tax45` (consumption tax per rate). If either holds 2, it is reset to 0 and the change is logged through `AppStartup.Log.Write`. The text "｢…｣ → ｢ddDict[0]｣" is passed as a named argument `msg`. That text is really the remark for the log entry, so I pass it as `dBikou`, which I expect is the remark parameter on `Write`. I still need to confirm that parameter name against the logger. A wrong named argument fails the build. An argument that binds but lands in the wrong slot would put the remark in the wrong log column without any error.

Two places offer a restart once the view style has changed: the confirmation built from messages 29303 and 29142 appears, and on yes `ViewStyleHenkouAri` is cleared. Both call `SharedState.MacroRecorder.Saikidou("")`. Other forms are moving `CheckShuuchuuReading`, `SystemClose`, `Tourokucheck_Lib` and `_WriteMacro` from `SharedState.MacroRecorder` to `SharedState.Vocabulary`. So I point both restart calls at `SharedState.Vocabulary.Saikidou("")` with the same empty argument. I won't introduce a local alias. The other files call the shared object directly, and keeping to that makes the next rename a plain search.

The function tree builder and the parent-chain walk skip a function when `Permissions.MyKengen` returns `None`. The tree builder drops the child and its whole subtree; the parent walk returns false. Today both compare against `AuthorityView.None`. I compare against `TKengen.None` instead, which I expect is the enum `MyKengen` actually returns; that needs confirming. The point of this part is that "no authority" still hides the node exactly as before. A comparison across enums that only compiled through some conversion, or whose `None` values differ, would quietly show or hide the wrong functions. The `HyoujiFuncByAtr` attribute check stays as it is.

For the settings list export, the code sorts the table into `sortedTable`, assigns it back to `dataTable`, and calls the form's own `dataTableToExcel(dataTable, outboxPath)`. I replace that call with `Dialogs.SaveByCXML(dataTable, outboxPath, "SetteiList", true)`, so the list is written by the shared routine under the name "SetteiList". I still need to check what the trailing `true` means in `SaveByCXML` (probably opening or overwriting the output) and whether the output format matches what users got before. The sorting before the call stays.

After switching, `dataTableToExcel` may have no callers left. `MenuXls_Click` sits right after the export method and probably deserves a look. If nothing else uses the private method, I can delete it; if something does, it stays for now. I also need to grep this file for any remaining `MacroRecorder` or `AuthorityView` references so it doesn't end up half-migrated.

Tests should pin down four things:
- Starting with `G45` or `Tax45` set to 2 resets it to 0 and writes a log entry whose remark field carries the old → new text.
- A function whose authority is `None` and all of its descendants are missing from the tree, and the parent walk returns false for it.
- Confirming the restart dialog clears `ViewStyleHenkouAri` and calls `Saikidou`.
- The settings export writes the sorted rows to `outboxPath`.